Register access through the Regs layer fails for chips reached over an A-PHY app connection. When the connection's interface is an A-PHY app, no API object can be obtained, and every read or write (plain or ACMD registers) ends in a "not supported" exception. Monitoring code such as the VA7044 data monitor, and anything else that goes through this register service, cannot read or write registers on such chips. These chips need the same register read/write and ACMD register read/write support that ACMP interfaces already have, so that the tools work over the app transport.

Today GetApi picks an API from the chip and connection in a fixed order. Debug access comes first, and only for a local chip, then VCP, then HIF1, then ACMP. If none of these match it throws, naming the interface type and protocol. ReadReg, WriteReg, ReadAcmdReg and WriteAcmdReg then switch on the concrete API type. Any type not listed lands in the default branch, which throws "Protocol ... is not supported." An A-PHY app interface matches none of the GetApi checks, so it fails before any register call is made.

The fix needs two steps. First, GetApi gets one more check after the ACMP one: if `_connection.Interface.Type.IsAPhyApp()` is true, it returns `_connection.CreateAPhyApi()`. I put it last so the existing order, and which interface wins, stays as it is. The summary comment on GetApi that describes that order has to be updated too. Second, each of the four switches gets an `APhyAppApi` case. The A-PHY app API is called with `chip.Address` rather than the chip object, so I pass the address through. This is the only difference from the ACMP cases. I am not adding a common interface across the API types, because each existing branch already calls its API's own methods and a new case fits that pattern.

Other parts have to change along with this. The A-PHY app transport currently throws when a second exchange starts before the first one finishes. Discovery and the port's background jobs can now reach it through this service at the same time, so the transport should make a concurrent call wait its turn, for up to one response timeout. The monitor provider that clears the RX counters steps through the addresses one at a time. It should step by 4, so its six writes span the three counter registers the test writes, which sit 8 apart. The RIF register command codes should also line up with the host read and write register commands.

A test should discover a VA7044 through its app on the local host and write the ACMD link-status and RX counter registers through the provider's API. It then checks that DataMonitor samples report those values, including an updated value on a later sample. A short response timeout keeps discovery from waiting too long on the VA7031 apps, which never answer.